The button-sound singleton's static field is misspelled as `instane`, and every caller in the main menu, level select, game controller and direction buttons repeats the typo. The field should be spelled `instance` everywhere, so the code reads correctly and new callers don't trip over it.

Right now `ButtonSoundController` assigns itself to a public static `instane` in `Awake`. Every button handler reaches it through that name before calling `PlaySound()`. In the main menu that means `PlayGame`, `PlaySound` and `PlayMore`. The misspelling has no effect on behaviour, but it is a public name that spreads through every caller. It also invites a compile error whenever someone writes the natural spelling. I'm renaming the field and updating each reference in the same pass, because the build breaks if any caller still says `instane`. That covers MainMenu, MoveButton, YinDaoButton, GameController, all the `LoadN` handlers in SceneManager, and probably other files that still need a search. I'm not adding a property that keeps the old name as an alias. It would only prolong the typo. While I'm at it I'm fixing `VicAnomation` to `VicAnimation` in GameController.

Nothing else should change. The order in `PlaySound` stays as it is: the icons swap, then `Globel.openMusic` flips. Scene loads stay as they are. Only names change, so the test that matters is a clean compile with no remaining `instane` anywhere. A quick click-through should still play the button sound on each of these handlers.